Bullets fired by the player's gun, both normal and charged shots, need to be clearly marked as player-fired when they are launched. Bullet behavior depends on knowing the shooter, so the gun must say it is the player on every shot, not leave it unspecified.

Right now the gun's normal fire path and FireChargeBullet both call bullet.ShootBullet with the direction, _playerBody.velocity, the damage value and EnvironmentDamage, and stop there. ShootBullet takes a shotByPlayer flag, and in the bullet class I am making environmentDamage and shotByPlayer optional, with shotByPlayer defaulting to false. Once that default is in place, these calls would compile quietly and mark the player's own bullets as not shot by the player. That is wrong for anything in the bullet that branches on who fired it, which probably includes hit filtering.

The fix is to pass true explicitly at both call sites. I am not counting on a default for this, since false is the right default for enemy bullets and other shooters. Other callers of ShootBullet in the project still need a look to make sure each one passes the flag it really means. A test should fire a normal shot and a charge shot and check that each resulting bullet reports it was shot by the player.